Changing a user's password, and deleting a user from the user grid, currently locate the row by its creation timestamp, which has only one-second resolution. Two users created in the same second collide, so the wrong rows get changed or deleted. Each operation should affect exactly the intended user, regardless of creation time.

Right now the password update reads the matching User row by Name and Password and keeps its AddDate string. It then runs UpdateValues keyed on "AddDate" equal to that value. The delete handler in the grid does the same thing, taking Cells[4] and deleting by AddDate. AddDate only resolves to the second, so two users added within one second share a key. Then one password change overwrites both, and one delete removes both. The tests work around this with a NextSecond helper that busy-waits, and that is a symptom rather than a fix.

The table has an id column, which is probably the primary key. I'll read reader["id"] and key both the update and DeleteValuesAND on it. In the grid, Cells[0] probably holds id; I should confirm the column order. With the collision gone, NextSecond and its calls can go. The test that creates "tech" and "op" back to back and then updates one should confirm that the other user is left untouched.